Several internal methods on PdfPage have names that say nothing about what they do: ConnectPath, SaveNode, UncheckVector, RebuildBookmark and DisconnectDrive. Each actually loads or transforms a distinct part of the page: content-stream layers, optional content group states, annotations, form fields, and flattening of form fields. Anyone reading the page-loading sequence or the form-flattening loop has to open each method to learn its purpose, and comments that refer to these names mislead. Each method should carry a name that describes its real job, with comments and every caller kept consistent and behaviour unchanged.

Right now PdfPage exposes five internal methods whose names have no link to their bodies. ConnectPath normalises /Contents, which may be missing, a single stream, a single reference or an array, into an array before adding graphics layers. SaveNode saves nothing: it reads an optional content configuration and sets each group On, Off or Locked from the /ON, /OFF and /Locked arrays. UncheckVector reads /Annots and offers each entry to the field collection. RebuildBookmark walks the annotations, and bookmarks play no part in it. DisconnectDrive flattens form fields into a stream and removes the widgets from the annotations. The page loader calls UncheckVector, FixLinkDestinations, RebuildBookmark and SaveNode in that order, so the sequence reads as nonsense even though it does the right thing.

I intend a pure rename, with each name taken from what the doc comment or body already describes: CreateLayerGraphics, LoadOptionalContentGroups, LoadAnnotations, LoadFields and FlattenFormFields. I considered adding the new names as thin wrappers, or keeping the old ones as obsolete forwarders, but all five are internal. Every caller lives in this assembly, so forwarders would only keep the confusing names alive. I also leave bodies, call order and signatures untouched. The loader's order (annotations, then link fixes, then fields, then optional content) probably matters, and reordering it does not belong in a naming change.

Beyond the method declarations, two comments in the page mention ConnectPath by name: the constructor summary, which explains that page boxes are loaded before it runs, and the note about /Contents being assumed to be an array when filtered streams are written. Both need the new name, or they will point at nothing. The callers to update are the page loader in the core namespace, the forms code that flattens every page, the loop that prepares each page before reading its annotations, and the transform that replaces /Contents and then rebuilds the layer graphics. I still need to check whether anything finds these methods by string, through reflection or serialisation config, because the compiler would not catch that.

Since behaviour must not change, the existing tests that load pages with annotations, fields and optional content, and that flatten forms, should pass unchanged. I want coverage confirming that a loaded page still ends up with Contents as an array, that /OFF still overrides /ON for a group, and that flattening still removes every widget, including adjacent ones where removal shifts the next item into the current index.